The vacuum gas-type event provider cannot be used the way ordinary .NET events are. It only offers paired add_ and remove_ methods, so C# callers cannot write += and -= on OnValueChanged, OnTargetValueChanged, OnFinished, OnControllableChanged, OnAbortableChanged, OnStateAllowedChanged, OnStateDisallowedChanged, OnError and _OnSynchronizedChanged. The provider also cannot stand in for the event interfaces the instrument library now declares. These nine should be real events under those names, and subscribing and unsubscribing should behave exactly as they do today. That covers duplicate handlers, removing an unknown handler, locking and COM advise/unadvise.

The provider manages one connection point and an ArrayList of sink helpers, m_aEventSinkHelpers. Each public add_ method takes Monitor.Enter(this) and creates an IVacuumGasTypeEvents_SinkHelper. It advises that helper on m_ConnectionPoint, stores the returned cookie in m_dwCookie, and sets the one delegate field for that event before adding the helper to the list. Each remove_ method walks the list and finds the first helper whose matching delegate field is non-null and Equals the handler. It removes that helper from the list and unadvises its cookie. These are plain methods named add_OnValueChanged and so on, with a parameter called eventSink.

The trouble is that C# treats those names as ordinary methods, not as event accessors. A caller has to invoke them by hand, and += does not compile against this class. More importantly, the event interfaces the instrument library now declares (interfaces of the *Events_Event shape with members like event ...EventHandler StateChanged) can only be satisfied by real event members. A class with add_X and remove_X methods does not implement an interface event in C#. The sibling EBV request-state-control provider needs the same conversion, and its methods already use value as the parameter name. So this is one uniform move across the generated providers rather than a one-off.

I keep the bodies exactly as they are and turn each add_/remove_ pair into a single event declaration with explicit add and remove accessors. The event names stay OnValueChanged, OnTargetValueChanged, OnFinished, OnControllableChanged, OnAbortableChanged, OnStateAllowedChanged, OnStateDisallowedChanged, OnError and _OnSynchronizedChanged. The leading underscore on the last one is unclear to me, but callers and any interface must see that exact name, so I leave it. Inside the accessors the handler is the implicit value, so every use of eventSink in the assignments and in the Equals comparisons becomes value. I considered field-like events backed by a multicast delegate, or a single shared sink. Both would change behaviour: today every subscription gets its own COM advise and cookie, and that per-subscription model is what the remove logic depends on. Explicit accessors keep the existing semantics intact. I also add using xTInstrument, probably because the delegate or interface types these events refer to are resolved from that namespace. I still need to confirm that nothing clashes by name with the Rendario.XT.Instrument.gen types.

The edge cases should come through unchanged. Adding the same handler twice still creates two helpers and two cookies, so the handler is called twice per event. Removing it takes one -= per registration. A handler that was never added matches nothing and is ignored. Because delegate Equals compares target and method, a freshly built delegate for the same method still removes a registration. All accessors still lock on this, so subscriptions to different events stay serialised against the one list and connection point. The doc comments still mention add_OnValueChanged and remove_OnValueChanged. That is acceptable as a description of the pattern, though the wording may deserve a later tidy-up.

Beyond this file, every caller that invokes add_X or remove_X directly has to switch to += and -=. The compiler will flag those call sites, and they still need a sweep across the project. The class declaration may also need to list the corresponding event interface if it is meant to implement it; that is worth checking alongside the other generated providers.

A test should pin down four things against a provider wired to a connection point. A handler added once via += receives one call per event, and added twice receives two. A single -= leaves exactly one registration and one advised cookie. A -= with an unknown handler neither throws nor unadvises anything. Finally, a casted reference to the event interface accepts += and routes to the same accessors.